In the Kano 3 device calibration screen, pressing the Next control does not reliably move the calibration forward. Operators should be able to advance each step by activating Next the normal way, with a mouse click or the keyboard. Otherwise calibration stalls partway through.

The view model watches `calibrationView.Next` through `Observable.FromEventPattern` using the "MouseLeftButtonDown" event. This happens in two places. One is the first-step handler, which takes one event and calls `OnDisconnectElectrodesForNakataniStep` when that subscription completes. The other is the live-value stream, which runs `TakeUntil` on the same event. If `Next` is a Button, it probably handles mouse-down itself and marks the event handled, so the subscriptions may never fire. Keyboard activation would never raise that event at all.

I'll switch both subscriptions to the "Click" event. That is the activation event a button raises, and the rest of the Rx chains (`Take(1)`, `TakeUntil`) stay the same. Hooking the tunnelling PreviewMouseLeftButtonDown would also fire, but it still ignores keyboard input. I also need to check that `Next` in the Kano3DeviceCalibrationView XAML is really a button type that exposes Click. If it is some other element, the string-based `FromEventPattern` lookup fails at runtime. A test should confirm that a single click on Next both ends the value stream and advances to the Nakatani step.